When the report generator runs on a machine whose locale uses a comma as the decimal separator, the Excel formulas it writes contain numbers like "0,75" instead of "0.75". Excel then rejects the formula or misreads it, so the YES/NO verdict cells and the conditional fill are wrong. Formulas must come out identical whatever the machine's regional settings are.

The YES/NO formula is built with ordinary interpolated strings. In the branch with the neighbour test it embeds `results.Criterion.PassTarget` and `results.Criterion.RatioTarget`. The other branch puts its verdict in column F, compares E against D times `PassTarget`, and embeds only `PassTarget`. Interpolation formats these values with the current culture. If they are fractional, a comma-decimal locale emits "0,9" inside the formula text, which breaks the formula syntax. The row indices are integers, so they are unaffected in practice. The fix is to format the whole string with the invariant culture. Wrapping each interpolated formula in `FormattableString.Invariant` keeps the existing interpolation readable. The alternative is switching to `string.Format` with `CultureInfo.InvariantCulture`, and that is what suits the places in the other reports that already use `string.Format`. The conditional-format expressions `fillColorsTestConditionExpr` and `fillColorsRange` contain only row numbers and literal text, so I leave them as plain interpolation.

The same pattern exists elsewhere. The window report's `string.Format` with `PassTarget`/`RatioTarget`, the pass rule that embeds `passTolerance/100.0`, and the ratio check with `RatioTarget` all need the invariant culture too. A test should set the current culture to something like de-DE, generate a report with fractional targets, and check that the formula strings contain dot decimals and no comma inside the numeric operands.